Saving during the ORDERS phase also flips the running game's own turn phase to ORDERS_S, because the scenario shares the live working values. The save should be marked without disturbing the game. Also, the form-counting loop stops one entry too late.

In SaveToScenario, aScenario.MiscVarsValue gets the same mWorkingValues object the game is using. The next step checks for TurnPhase.ORDERS and rewrites it to ORDERS_S, so that write reaches the live state too. After a mid-orders save, the game itself probably believes it is resuming from a save, and any later change to mWorkingValues would also leak into the stored scenario. I give the scenario its own instance using WorkingValues' copy constructor. I still need to check that this constructor copies every field the save relies on, and deeply enough if any field is a reference type. A test should save during ORDERS and then assert two things: the scenario holds ORDERS_S, and mWorkingValues still holds ORDERS.

Separately, the loop's default branch increments form and escapes once form is at least 1024. The last usable slot is probably index 1022, with the final position held back, perhaps for a terminator. So I lower the bound to 1023 to stop one step earlier. I should look at how form is used after the escape to confirm the new limit is right. A test with input long enough to hit the cap would pin down the boundary.